Importing a GSTR-1A Excel template doesn't work. The B2B and export import routines only handle GSTR-1. They look up the saved return header while skipping any row marked GSTR1A. When no header is found, they create one labelled GSTR1. As a result, GSTR-1A data is written into the client's GSTR-1 return for that period. Both returns need to share the same import code, and each import should land in the saved header for the form being imported. That way GSTR-1A amendments don't mix with or overwrite the original GSTR-1 figures.

Each import method, such as ImpGSTR1b2bWithDP, ImpGSTR1b2bNew, ImpGSTR1expaWithoutDP and ImpGSTR1expaOld, starts the same way. It queries FormGstr1 for the Gstr1Id of a 'Saved Data' header matching the client and filing period, with FormName != 'GSTR1A', ordered by Gstr1Id. ExecuteScalar then takes the lowest id. If nothing comes back, it inserts a header with @FormName set to the literal "GSTR1" and uses the new id. Because both the filter and the label are hard-coded, these methods can never target a GSTR1A header, even though that table evidently stores GSTR1A rows alongside GSTR1.

The cause is simply that the form identity is baked in. The import logic itself (row filtering, rate grouping, child-table writes) doesn't depend on which form it serves. I'd rather not copy every method into a GSTR1A variant. Instead I'll give each a `string formName = "GSTR1"` parameter. The default keeps every existing caller compiling and behaving exactly as before. GSTR1A callers pass "GSTR1A" explicitly.

With the parameter in place, the lookup flips between `=` and `!=` against 'GSTR1A' depending on whether formName is "GSTR1A". The insert then passes formName as @FormName. I'm choosing the `=`/`!=` switch rather than binding formName as a parameter in `FormName = @FormName`. The reason is that the GSTR1 branch should keep matching exactly what it matches today: any saved header that isn't GSTR1A, which probably includes rows with other or legacy FormName values. The operator is picked from one of two fixed strings, so no caller text goes into the SQL. Any formName other than "GSTR1A" falls into the GSTR1 branch for the lookup. However, it would still be written verbatim on insert, so callers should only pass the two known values.

The same edit has to be applied to every GSTR-1 section importer that shares this header lookup, not just B2B and exports. Otherwise a GSTR1A template would split across two headers, with some sections in GSTR1A and others in GSTR1. The calling side, where the template type is known, needs to thread the form name through. I still need to check whether anything downstream, such as delete-before-import or append handling, keys off the header id only, which should be fine, or off FormName separately.

Tests should pin down four things. A default call still reuses an existing non-GSTR1A header, and creates a "GSTR1" header when none exists. A "GSTR1A" call ignores an existing GSTR1 header and creates or reuses a GSTR1A one. When both headers exist for the same period, each import writes only under its own id. And when several headers of the same kind exist, the lowest Gstr1Id is still the one chosen.